On Smartphone, the base hue number list in the color dialog accepts free text. If someone types a value instead of picking one, the swatch colour does not follow, because it only updates when the selection changes. A non-numeric entry makes closing with OK throw when the text is converted to an integer. The list should allow only its own numbers. Typing a digit should jump to the next matching entry, and OK should return a number and colour that agree. A test that drives this by typing is needed.

The dialog fills BaseHue_Value with the numbers 0 to 511 and sets the swatch only in SelectedIndexChanged. Form_Closing then takes Color from the swatch and Index from Convert.ToInt32 on the combo's Text. With an editable combo, Text can hold something that is not an item. I will make the combo a DropDownList, so Text is always one of the numbers, and I will replace the two stale comments in Form_Closing. The other option, validating and parsing typed text on close, keeps two sources of truth, so I am not taking it.

To prove this I need a test that types, and the Dialogs helper can only send key presses today. Keys currently builds a WM_KEYDOWN and a WM_KEYUP for the innermost focused control. It tries PreProcessControlMessage first, falls back to WndProc through reflection, and pumps DoEvents after each message. I will move that loop body into a private Send helper and add a Type method that sends WM_CHAR once for each character. A list-style combo does its prefix search on character messages, not on key-down messages, so this is what I need. Keys keeps the same behaviour.

The test selects Green (index 1, at 341) in the 14-item list and focuses the 512-item list. It types "5x": the 5 should move to 500, the next number that starts with 5, and the x should leave it there. It then asserts that Text is "500", clicks OK, and checks that Index is 500 and Color equals baseHue.Get(500).